The result of the boundary classification inside AdjoiningCleanup is called ExportMode. That name misleads. The same three-way result (Default, Alternate, Extended) also decides which entities get deleted during clipping, which polylines get moved to a layer, which sheets get labelled, and whether something counts as adjoining. None of those are export choices. Readers keep assuming the value only matters for exporting. Please rename the classification so its name says what it records: where an entity sits relative to the cutting boundary. Behaviour must not change.

ClassifyEntity takes an entity, a cutter polyline and the boundary segments, and returns one of three values of a private enum named ExportMode. It returns Extended when segment crossings or the sampling find an intersection, when the entity fits none of the other cases but comes within 0.001 of the boundary, or when anything throws. It returns Default when all samples fall inside and nothing crosses. It returns Alternate when the entity fails the bounding test or all samples are outside, and also as the final fallback.

Several other places consume that result:
- sheet export skips Alternate, counts Default as CompletelyInside and adds the entity to ObjectsToExport;
- the adjoining check treats Default or Extended as adjoining;
- the clipping pass removes Alternate entities, keeps Default ones and goes on to process Extended ones;
- layer moving skips Alternate;
- sheet labelling adds a replacement for Default or Extended;
- polyline collection keeps Default or Extended against the SectionGuide.

Only one of these uses is about exporting, so the enum name describes a single consumer, not the value itself. The value is really the entity's placement relative to a cutter.

I'll rename the enum to CutterPlacement and keep the three member names: Default, Alternate, Extended. Renaming the members too, to something like Inside/Outside/Crossing, would read better. But it would also force rewriting the comments that currently say "classified as Alternate" in each caller, and it widens a change that should be mechanical. For now I'll limit it to the type name. I'll keep the member order exactly as it is, so the underlying integer values stay the same in case anything casts or switches on them. The doc comment on ClassifyEntity already talks about Default and Alternate, so it stays valid.

Because the enum is private to the AdjoiningCleanup partial class, every reference sits in that class's partial files. Each comparison, switch case and local type annotation must switch to the new name, or the build fails. That includes the explicitly typed classification variable in the polyline collection code. The compiler will catch anything I miss, and I'll also grep for leftover ExportMode references. I should check the name is free first: ExportMode may exist as a separate type elsewhere in the project, and that other type must not be touched.

Tests don't need new assertions, because behaviour is unchanged. Existing classification tests should still pass. They should pin down these cases:
- an entity fully inside returns Default;
- one fully outside returns Alternate;
- one crossing the boundary returns Extended;
- one that fits none of the other cases but comes within 0.001 of the boundary returns Extended;
- an entity whose evaluation throws returns Extended.